The test suites each keep their own private copy of the helper that captures what an action and the next few frames print to the console. In ShareFeedbackTests it is the same as the one in ProjectsTests. There should be one shared copy, so that output capture behaves the same everywhere and a fix only has to be made once.

Right now ShareFeedbackTests has a private static Printed(Action). It swaps Console.Out for a StringWriter, runs the action, advances Engine.Frames(3), and restores stdout in a finally block before returning the captured text. ProjectsTests holds the same helper as a private static method, with the same "What the action and the next frames print." comment. Two copies of console redirection in the tests can drift apart, for example in the frame count or in how stdout is restored, and then the suites would quietly capture different output.

I'll keep the ProjectsTests version as the only one, widen it from static to internal static, delete the copy here, and have the share test call ProjectsTests.Printed. I could move it into a new helper class instead, but reusing the existing method is the smallest step. The call site that clicks at (288, 301) and looks for the "OpenURL:" line should behave exactly as before, so that test still passing is the check. It is worth confirming that no other suite has its own copy of this helper.